The boss attack behaviours use meaningless field and local names such as f1/f2/f3, obj, obj1 and ins. This makes the wandering-motion and bullet-spawning logic hard to read and maintain. In NaoAttackAction5 the three random values that drive the boss's drift should have names that say which axis each one controls. Gameplay behaviour must stay exactly the same.

In NaoAttackAction5, OnActivate draws three values from Random.Range(0.4f, 0.5f) into f1, f2 and f3. FixedUpdate then builds a destination point. Its x is the sine of timer*f1 times 8, its y is the sine of timer*f2 plus 2, and its z is the sine of timer*f3 times 8. A spring-like force then pulls the rigidbody toward that point. So each field is the angular frequency for one axis, but nothing in the name says so. BossCopyLogic uses the same pattern, and its f4–f6 are phase offsets. I'll name these frequencyX/Y/Z there and here, and the phases phaseX/Y/Z. Both files then read the same, and someone comparing the boss motion with its copies can see how they match up. I'm keeping the names spelled out, not shortening them to fx or omegaX, because that would only trade one cryptic name for another.

This is purely a rename of private fields. The random ranges, the Invoke of "CopyBoss", and the force formula all stay identical. I'll still check whether anything else in the class refers to f1–f3, and whether anything looks these fields up by name through reflection or SendMessage, since that would break quietly. The same pass covers the vague fields and locals in NaoAttackAction6, NaoAttackAction7 and RyukaGenerateAction. No new test is really needed. A quick play-through showing the boss still drifts the same way and the copies still spawn should be enough.